Every decoder family (Fairplay Proline, Fairplay MP80, Varsity Gen2, Daktronics 4000, ZalviMex) registers its protocols under the same generic `VendorSport` keys such as Football or Hockey. So a single value cannot tell which vendor's decoder is meant. Each vendor/sport pairing should have its own unambiguous identity. Then selecting a protocol, or storing that choice, always resolves to the intended vendor.

Right now the Proline `VendorCodes` dictionary maps plain sports, `VendorSport.Football`, `Soccer`, `Lacrosse`, `Hockey`, `Baseball`, `Basketball` and `Volleyball`, each to a factory that wraps the matching Proline decoder in a `Protocol`. MP80, Varsity Gen2, Daktronics 4000 and the ZalviMex map use those same values. A `VendorSport` on its own is therefore ambiguous. Whatever picks the dictionary decides the vendor, and the value alone cannot be persisted or looked up globally. The enum is being reworked so that every member carries its vendor, in a form like `FairplayProline_Football`.

For this file, each key switches to its `FairplayProline_` counterpart. The factories and decoders stay exactly as they are, so behaviour per sport does not change. The enum needs these members, and anything that still references the old generic names must be updated, because those names will probably no longer compile. That includes saved settings, UI lists and the autodetect mapping, which all still need a look. The new member names are inconsistent in places, for example `FairPlayMP80_Volleyball` next to `FairplayMP80_Soccer`, so I have to match the enum exactly. A test should assert that each Proline key produces a `Protocol` with the expected decoder type, and that no key is shared across vendor registries.